When the console opens the farm's Configuration logging page or a server's XML service page by itself in the property dialog, some of the checkbox and label texts may not fit. At the dialog's opening size a text can run past the page's right edge or wrap onto more lines than its control is tall, so part of it is cut off. Every visible label and checkbox text on these two pages should show in full within the page when the dialog first opens. A regression test should pin this down so later layout changes do not bring the clipping back.

The console reaches these pages through property tasks. For the farm it is ConfigurationLogPropertyTask, which opens on the "PSE:FarmWide:ConfigurationLog" page. For a server it is AllPropertiesTask, which opens on "PSE:XMLService". In both cases a PropertyDialog is created, StartingPageID is set, and the task's AddPropertyPages fills the dialog before it is shown. Nothing in this test class checks whether the texts on those pages fit the controls that hold them. Truncation of that kind is easy to miss by eye, and it probably depends on font and wording more than on anything in the code.

I want a test that opens the dialog the same way the console does, not one that builds the page controls directly. The page's final size depends on the dialog hosting it, so a page created on its own would not show the real problem. I find the farm node as the last discovered node whose ScopeCmos include a FarmCmo. I find the server node from the first ServerCmo. For each node I pick the task by its exact type, then call AddPropertyPages with the snapin's CmosOfTask and ExtensionOfTask. After Show, I take the single control inside "u_pagePanel" and confirm through IEditorPage.PageID that it is the page I asked for.

For each control on the page that is visible and is a CheckBox, Label or TLabel, I measure its text with TextRenderer.MeasureText using word breaks, at the control's own width. For checkboxes I take 20 pixels off that width, because the box glyph uses up part of it. The test then asserts two things: the measured height is no more than the control's height, and the control's right edge is within the page's client width. The failure message gives the text, the control's bounds and the page's size, so a failure points straight at the text that doesn't fit. Hidden controls are skipped, since they show nothing. I only check the page's direct children, so texts nested inside group boxes would still need a look if these pages use them.

The test needs System.Drawing for Size. Each dialog is closed and disposed inside a using block, so the second dialog opens on a clean state. The layout fixes to the two pages themselves are likely to live elsewhere. This test only pins down the outcome.